Two problems in the ship's flight. First, changing the shields on the launch pad with the debug +/- buttons doesn't carry into the run, which should begin with the shield amount set at liftoff. Second, a long climb never gets the mega-reset chunk, because nothing tells the level to prepare it. Far enough up, the level should send that chunk so its trigger can shift the world back down.

At liftoff the ship resets FullVertSpeed, VertSpeed, the speed state and the standstill x, but CurrentShields is left as it was. So when shieldAmount is changed on the pad, the run still starts with the old value. I'll set CurrentShields from shieldAmount in the liftoff path. Liftoff is the only point where the pad's choice becomes final, so that is where the value belongs.

For the mega reset, the level only sends that chunk once LevelManager.PrepForMega is true. I don't see anything in the ship's climb that sets it, which is probably why it never comes. After YHeight grows in the movement update, I'll set PrepForMega once YHeight goes past a public megaResetHeight, defaulting to 160000. The chunk's trigger shifts the world down 150000, so the default should sit above that distance. I'll leave it as a public field so it can be tuned. It sets the flag again on every frame above the height, which is harmless. What happens to the flag after the shift still needs a look in LevelManager. Tests should check that the shields at liftoff match a pad adjustment, and that a climb past the height leads to the chunk and the downward shift.